The button control works out its hover colours in six places: the constructor and the setters for border colour, back colour, fore colour, fade colour and theme. Each place holds its own identical copy of the same block, which differs only in its comments. Any change to how hover colours are derived, such as a different brightness factor or a theme rule, has to be made six times, and one missed copy leaves the button inconsistent. I want a single definition of the hover derivation. Every entry point must keep producing exactly the hover colours it produces today.

Today each of the six places runs the same sequence. It sets m_HoverStyle.BackColor and m_HoverStyle.BorderColor to ColorManager.ModifyBrightness of the normal colour with factor 1.1f, and sets FadeColor through ModifyBrightness with factor 1. Then, if m_Theme is ButtonTheme.Vista, it overwrites back, border and fade with the unmodified normal colours and also copies m_ForeColor into the hover ForeColor. The constructor first creates a new ButtonStateStyle for m_HoverStyle and runs the sequence after it. The four colour setters and the Theme setter assign their field first, run the sequence, and then call Invalidate.

The duplication is the whole problem. The copies have also drifted in their comments. The explanation of the 1.1f factor sits only in the constructor, and the notes on the fade factor and the Vista override sit only in the BorderColor setter. A reader of any single copy gets only part of the reasoning.

I plan to move the sequence into one private parameterless method that reads the four colour fields and m_Theme and writes into m_HoverStyle. The constructor and all five setters will call it at the exact spot where the inline block sits now. That keeps the ordering intact: field assignment first, then recalculation, then Invalidate in the setters. In the constructor it still runs after m_HoverStyle is recreated and before m_DisableStyle is created. I will gather the scattered explanatory comments into that one method and leave the per-setter comments where they describe the setter itself. Two examples are the note that every colour setter rebuilds the whole style, and the note that switching away from Vista restores the lighter colours. I considered a parameterised helper that takes the colour which just changed. The existing code deliberately rebuilds from all four colours, though, so a parameter would add nothing and would invite partial updates.

The edge cases are mostly about keeping behaviour identical. The hover ForeColor is written only in the Vista branch. So under other themes, changing ForeColor leaves the hover fore colour at whatever it last was, and switching from Vista to another theme also leaves it as it was. The extraction keeps this exactly as it is and makes no claim beyond that. The fade colour still goes through ModifyBrightness with factor 1 rather than being copied directly. Whether that returns the colour unchanged depends on ColorManager, so I keep the call as it is. The method relies on m_HoverStyle being non-null. The constructor and the field initialiser both create it before any call, and the setters run on a constructed instance.

Nothing outside this class has to change, because the method is private and every public property keeps its signature. I will place the method in its own private-methods region at the end of the class so it does not interrupt the property regions.

A test should pin down the hover colours after each entry point under both a non-Vista theme and Vista. With a non-Vista theme, setting BackColor, BorderColor or FadeColor should give hover back and border values equal to ModifyBrightness at 1.1f and a fade value equal to ModifyBrightness at 1. Under Vista, all four hover colours, including ForeColor, should equal the normal colours. Changing Theme in either direction should recompute the hover colours immediately. A freshly constructed button should already have its hover colours derived from its initial colours.